The two-table overload of Where, which takes a predicate over two entity types plus one alias for each table, does nothing today. Its body is empty, so a condition such as (a, b) => a.DeptId == b.Id is silently dropped from the query. The condition builder only knows one table alias, and it puts it before the left side of every comparison. For join-style filters, each column should be qualified with the alias of the table its lambda parameter stands for, on either side of the comparison. Single-table conditions should keep working as before.

Right now the condition builder stores a single prefix, mTableName, built from an optional tablename plus a dot. It prepends that prefix to whatever is popped as the left operand, both in binary comparisons and in the two-argument method-call path. Member accesses push only the formatted field name. So there is one alias, and it is applied by position rather than by who owns the member. A right-hand column gets no alias, and a constant on the left would wrongly get one. That can't express a.DeptId == b.Id with two different aliases, which is why the two-parameter Where is still an empty stub.

I'll switch the builder to take a params array of table names and keep them in order. When Build receives a LambdaExpression, it records the lambda's Parameters. Qualification then moves to the member-access visitor: for a member whose Expression is one of those parameters, I look up its index and prefix the alias at that index. The left-pop sites stop adding any prefix. I'm choosing this over keeping the one-prefix scheme and adding a second one for the right side, because the parameter is the real owner of the column, and this also covers reversed operands. The params signature keeps existing single-name callers compiling. The factory's GetConditionBuilder needs the same params change, and the query's Where<T1,T2> can then pass tablename1 and tablename2. The single-table Where still passes one name, tablename ?? mTableName, and that has to keep working.

Edge cases the lookup must handle: a member not rooted directly on a parameter (a nested member, or a closure value, which already takes the "value(" branch) gets IndexOf -1 and no prefix. A null or whitespace name, or fewer names than parameters, must also give no prefix, so I check index against mTableNames.Length. mParameters starts as an empty list so a non-lambda Build doesn't throw. One behavioural shift to note: in the single-table case the alias now attaches to every column of the parameter, not just the left operand. I think that's more correct, but it may change SQL text for comparisons whose left operand isn't a column.

Tests should pin down that a two-parameter condition emits both aliases on the correct sides. They should check that swapping the operands still qualifies each column by its owner, and that a single-alias condition still produces alias.field. A null alias or no alias should produce bare field names. A join query through Where<T1,T2> should also return the expected rows.